In the expression editor's math operator help panel, the first line is turned into the "Add" hyperlink. Every link below it is therefore shifted one line up against the text it should sit on. The first line should stay plain text, like the other operator panels, and each math link (Add, Subtract, Multiply, Divide) should land on its matching line so clicking inserts the expected operator.

The HyperlinksTable maps each panel key to an array of HyperlinkType values, and the entries probably map to the panel's lines by position. The comparison panel starts with eb_None_Item, and the timestamp panel starts with several of them, so their leading description lines stay non-clickable. The eb_operator_math entry starts straight with eb_Update_Add. The comment even says its first line becomes the Add link. If that panel has a heading line like the others, every math link sits one line too high, and Divide probably ends up on the Multiply text or has no line of its own.

The fix is to put an eb_None_Item at the front of the math array so it matches the convention of the neighbouring entries, and to update the comment to match. I'm choosing that over changing the panel text, because the text is probably a resource and the other panels already use this approach. I still need to check that the math panel text really has one heading line followed by four operator lines. If it has more leading lines, it will need more eb_None_Item entries, like the timestamp panel. A test should check that line zero of the math panel produces no hyperlink and that lines one to four map to Add, Subtract, Multiply and Divide in that order.